Several name-lookup helpers for contract and order enums don't return what callers expect. The string overloads of HTLBNAME and BXDZTNAME return the enum member name ("HTLB_ZLHT", "HTLB_PG") instead of the Chinese display text that their enum-typed overloads return. STATUSNAME and HTZTNAME take a contract-type (HTLB) value and reinterpret its number as a status. The terminated status (4) and the commission-rent fee item (SFXMID_TCZJ) have no display name. Every overload should return the proper display text for its own enum, so screens and reports stop showing internal identifiers or failing on valid values.

Right now HTLBNAME(string) and BXDZTNAME(string) just call Enum.GetName on int.Parse(id) and return the result. "5" gives "HTLB_ZLHT" and "1" gives "HTLB_PG", which are member names. The enum overloads beside them return 租赁合同 and 确认 from the display tables. A caller who has the number as text gets an identifier where it should get a label, and an unknown number quietly becomes null. The fix is to make both string overloads do the same lookup as their enum siblings. Each calls its Init method (InitHTLBName, InitBXDZTName) and indexes _hTLBName or _BXDZTName with the member name. I would rather reuse the existing tables than build a second mapping from numbers, because then both forms of each function read one source.

That changes behaviour at the edges. int.Parse still throws on null, on non-numeric text and on values outside Int32. A number with no enum member now produces a null key, and indexing the dictionary with that throws instead of returning null. That fits how the other lookups in this class already behave, and the comment in HTLBNAME should say so. Any caller that relied on getting null back probably needs a look.

STATUSNAME and HTZTNAME are declared to take an HTLB, and the value is read by its number as a STATUS or an HTZT. HTLB_LYHT (3) comes back as the name for STATUS_DQ, HTLB_ZLHT (5) as HTZT_ZZ, and larger HTLB values throw. That is a type mistake, not a feature. The parameters should be STATUS and HTZT respectively, so the compiler stops callers from passing a contract type where a status belongs. This is a signature change. Every call site that passes an HTLB to either function will stop compiling and has to pass the real status value. I'll need to go through those callers.

The status table is built in InitSTATUSName with STATUS_YSH, STATUS_YSP and STATUS_DQ, but STATUS_ZZ = 4 is defined and never added. Looking up 4 throws KeyNotFoundException. I'll add it as 终止, which matches the HTZT wording for a terminated contract, and drop the doc comment that warns about the gap.

In InitSFXMName, SFXMID_TCZJ has no entry, so I'll add 提成租金. SFXMID_TCWYF has to stay out. It has the same number, 1100, as SFXMID_SY, so Enum.GetName returns a single name for both. Adding it would either hit a duplicate key when the table is built or overwrite the 收益 label. The comment on _sfxmName should explain that reason rather than just list the missing members.

The tests that assert the old member-name results have to flip. HTLBNAME("5") should give 租赁合同 and BXDZTNAME("1") should give 派工. STATUSNAME needs to be called with STATUS.STATUS_DQ and expect 合作, and the string form STATUSNAME("4") should give 终止. HTZTNAME should be called with HTZT.HTZT_ZZ and expect 终止. SFXMNAME("1010") should give 提成租金. Together these pin down that the string overloads return display text, that the newly added entries resolve, and that the status functions only accept their own enum.